Importing machines and equipment with increased hazards from a multi-sheet Excel workbook skips data. Each later sheet is read starting from the row where the previous sheet stopped, not from its first row. The import also leaves the project marked as unmodified, so the user is not prompted to save. Every sheet should be read in full, and any import that adds items should mark the project as changed.

The importer reads `org_unit` from `excelSheet.Cells(i, 1)` right after `Application.DoEvents()`, which is probably the top of the per-sheet loop. Nothing there sets the row index `i` back to 1, so it keeps the value the previous sheet's read loop left behind. Each later sheet then starts at whatever row the last one ended on. Any data above that row, or the whole sheet if it is shorter, is silently skipped. After `actProject.StrIUreSPovOpasnostima.AddItem` nothing sets `IsChanged`, so the project does not register the new records.

I will set `i = 1` just before the first read on each sheet. I am not relying on a reset somewhere around the loop, so each sheet's starting row cannot depend on the one before it. The other Excel importers get the same per-sheet reset, which keeps them consistent. I will set `IsChanged = True` right after `AddItem`, so only a real addition flags the project and a workbook with nothing to import leaves it clean. Any earlier assignment of `i` ahead of the loop still needs a look, though it is probably harmless now. A test should import a workbook with two sheets of different lengths and check that both sheets' rows arrive. It should also check that `IsChanged` is true afterwards and stays false when nothing is added.